The form control JSON reader names its unknown-value handler parameter `sjp` in every method. The name is cryptic: it says nothing about the object's role, and anyone reading the code has to look up the type to learn what it is. The handler skips unrecognised values and properties and builds the exceptions thrown when input is truncated or malformed, so its name should say that it is a handler. The reader's behaviour must not change at all. The goal is only that the code is easier to read and maintain.

This class has five static methods: two overloads of ReadFormControl, two overloads of ReadPropertySet, and ReadUnsignedInteger. Each takes a JsonReader and an UnknownValueHandler. The handler parameter is called `sjp` everywhere. It is used in three ways. SkipUnknownValue is called when a token has an unexpected shape, for example an object or array where a scalar is expected, or a non-object where an object is expected. SkipUnknownProperty is called for property names the switch does not recognise. CreateException builds the exceptions for truncated input and for the reader ending up at an unexpected depth. The name does not match the type, and a reader cannot guess what it means.

The fix is to rename the parameter to `handler` in all five methods and update every use inside their bodies. That is a long list of call sites: each "File was truncated" throw, each skip call in the object and array guards, each default branch, the depth checks, and the calls that pass the handler on to ReadPropertySet and ReadUnsignedInteger. I will apply the same name to every method rather than only the public entry point. The overloads pass the value straight through, and mixed names across one small class would be worse than the current consistent but cryptic one.

I could go further and also rename `sjsReader` or rework the repeated read, null-check and skip pattern into a helper. I am leaving both alone on purpose. The request is about the handler's name, and restructuring the property switch would turn a safe, mechanical edit into one that needs real behavioural review. The property-to-field assignments, the type strings such as "SjsCtFormControl", "SjsCtFormControlPr" and "SjsInteger", the ReferenceMarkers arguments and all exception messages stay exactly as they are.

The main risk in a parameter rename in C# is named arguments. If any caller invokes ReadFormControl with `sjp:` as a named argument, that call will stop compiling. The public ReadFormControl overload is the one that could be called from outside the class, so I still need to search the project for such calls. The other methods are private to the class, and every call to them is written positionally. Reflection that looks up parameter names is unlikely here, but a quick search costs little. Inside the methods I also have to make sure no local or field called `handler` already exists that the new name would shadow or clash with. Nothing in these methods declares one, and the compiler would flag a clash anyway.

Beyond a possible named-argument caller, nothing else should need to change. Method signatures keep the same types and order, so binary and positional source callers are unaffected. A compiled build catches any `sjp` reference I miss, since the old name will no longer resolve.

Tests should confirm that behaviour is unchanged, not the rename itself. The useful cases are these. A well-formed form control object with a formControlPr child still populates the property bag. Unknown property names are still skipped through the handler and do not throw. A non-object value at the top level is still handed to SkipUnknownValue and yields null. Truncated input still raises the exception built by CreateException with the same message. If existing tests already cover these paths, running them unchanged is enough.